The run tests say nothing about which items each sector can place on the rails. Nothing would catch ropes, miners or the wrecked cart appearing in the first sector, or explosive barrels appearing too early. I want a test that shows each sector's table adds its own items on top of the earlier ones. While I am in this file, the two death tests should be regrouped so that each follows one clear path: paying to continue after a wreck and then going offline, and simply declining after a fall. The shared error check should come from the common test base.

At present this test class defines its own static NoErrors, which asserts that EngineHost.Errors is empty. The power/pause tests carry an identical copy. The common GameTest base is gaining a protected NoErrors, and it is also taking on Obj and Make from the scenery and store tests. So I drop the local copy here and rely on the inherited one. The calls stay the same.

The two J5 tests mix their scenarios. The wreck test continues once and then dies a second time with Life 3 and Ropes 2. There it expects a price of "6", gives up, and checks the DEATH_DELAY boundary. The falling test checks that the cart loses its MinecarScript and that the price is "0". It then continues, waits, switches Reachability to NotReachable, falls again and expects "0" once more. The offline case depends on having already used a continue in that same test. I would rather pair things differently.

The wreck test should go offline before its second death. It then expects "0" and reaches GameOver after a plain DEATH_DELAY, with no give-up step. The save checks on UserTimesRunned, UserRopes, UserDistance and the high score stay where they are, and they should still hold when the offer is skipped. The falling test becomes the place for declining. It gives up right away, confirms the level is not GameOver at DEATH_DELAY minus 0.1, and confirms it is GameOver 0.2 later. The names should say this, so I rename them to match.

Next comes the new coverage for the sector tables. I take the ItemSpawner on the first rail group and its ItemPlaceHolder slots. I fix Random.seed so the result is repeatable and set Life to 1. Then, for sectors 0, 1 and 3, I call Spawn 100 times. Before each call I clear every slot's Used flag so the spawner always has free places. The sectors are not reset between passes, so what I measure builds up from one pass to the next. That is fine, because each table is meant to contain everything the earlier ones had. For sector 0 the assertion has to show that the higher-sector items are absent. The sector 1 pass then shows that ropes, miners and the wreck join in, and the sector 3 pass shows that the explosive barrels arrive only there.

Pooled items and instantiated obstacles have to be detected differently. For pools I count children whose x is past LeftLimit, because pooled objects probably sit parked to the left until they are handed out. For obstacles I look up a GameObject named after the prefab with "(Clone)" appended. The check I want is this. Gems, bags and tool barrels are always present. Ropes, miners and the wrecked cart are present exactly when the sector is above 0. Explosive barrels are present exactly when the sector is above 2. Writing these as Assert.Equal against the sector condition pins down both directions at once.

One edge case needs care. A rare item could miss every one of the 100 spawns under this seed, and the test would then fail for a reason that has nothing to do with the tables. If that happens I would raise the count rather than weaken the assertion. Each test should still end with NoErrors, so that a spawn that logs an error is caught as well.